In the RTF hex-escape handling, the check for "the previous keyword was \u or \u-" is written out twice, in both the first and second branches. This duplication is hard to read and easy to let drift apart. The behaviour must stay exactly the same.

Right now the hex-escape handler takes the two characters after the backslash-quote and tries GetSpecialChar on the upper-cased hex. If that returns null and the hex isn't "3f", and the last keyword was neither "u" nor "u-", it parses the hex and converts it into a character. Otherwise, if the last keyword was "u" or "u-", it builds the character from m_lastParameter, subtracting from 65536 for "u-". The whole test on m_lastKeyword appears twice, once negated and once plain. If someone later edits one copy and not the other, the two branches stop agreeing.

I'll compute a local boolean, afterUnicodeWord, once, right after the special-char lookup, and use it in both conditions. m_lastKeyword doesn't change between the two checks, so evaluating it once gives the same result. I'm not extending this to m_lastParameter or moving the "3f" check, because the goal is only to make the code clearer without changing what it does. A test should confirm that a \u with a negative value followed by \'3f decodes as before, and that a plain \'e9 still goes through the hex path.